The check that reports whether every machine in the train has all feet active ignores the last machine. It returns true even when that machine has inactive feet. Saving a measurement also leaves the remembered measuring method stale, so later code may see the wrong method. The check should cover every machine, and saving should keep the method in step.

The property getter loops from index 0 while m is less than Train.Count - 1, testing Train.Machines[m].AllFeetActive. That bound stops one short, so the last machine is never checked. It looks like a copy of a loop over pairs of adjacent machines, but this check is per machine and needs every index below Train.Count. With a single machine the loop never runs at all, so the result is always true. A test should build a train whose last machine, or only machine, has an inactive foot and expect false.

On load, the method attribute is parsed case-insensitively into the field method, with a fallback to auto. On save, the attribute is written from cm.Method, but the field is never set. If the same object saves and then reuses method, it holds an old or default value. I assign method = cm.Method right after writing the attribute so the field matches what was written. I also reword the load comment, which says EncodeUnit reads this field; I still need to check that claim. A round-trip test should confirm the field equals the saved method.